Two things go wrong when a toy is shown. First, the cull chamber's inner floor, which is meant to stay invisible as a carrier for the creature, becomes visible when the toy is shown. Second, a toy that reports "found" more than once, for example when tracking moves between detected and tracked, appears several times in the active toys list. Later bookkeeping should see each tracked toy exactly once.

In setup, the floor renderer under cullChamber ("innerFloor") is disabled because it only carries the creature. But the two show paths walk every renderer in rends and turn each non-null one back on. If that collection includes the floor's renderer, which the reported visibility suggests, showing the toy undoes the hiding. Calling a re-hide after each loop would work but briefly flips state. It is simpler to skip the floor in both loops by checking r.transform against cullChamberFloor. The setup comment should also say that showing leaves the floor hidden.

In the found handler, activeToys.Add(this) runs on every found event. The current comment admits the list only stays free of duplicates if a lost event comes between two found events. Tracking can fire found again as the status changes, so duplicates pile up. Probably the lost path removes a single entry, leaving a stale one behind, and that could keep the pause UI from showing. I'll guard the add with Contains, since the list is small. Tests should check that innerFloor is still active but hidden after showing the toy and after "show all". They should also cover a repeated found followed by losing every toy, which should bring up UI/Pause.